The gift button's setup builds its pulsing background colour tween and icon scale tween with explicit casts back to GraphicColorTween and LocalScaleTween. The casts clutter the code and look as if the tween builders lose type. The casts should go, with the same tween behaviour.

Right now, after UpdateState runs, the button assigns _colorTween and _iconScaleTween from fluent chains. The chains set the target, the From/To values, the easing (EaseInOutSine for the colour tween) and PlayMode.PingPong, and each chain is wrapped in a cast to its concrete type. The casts only make sense if the builder methods return a base tween type. I believe the tween library's fluent methods now return the concrete type, probably through a self-typed generic, which would make the casts redundant. I still need to confirm that, because if any method in either chain still returns a base type, dropping the cast will not compile.

The fix is only to delete the two casts. Nothing else in the chains changes, so the targets, values, easing and play mode stay the same. I won't change the field types. A good check is that the file compiles without the casts, and that the colour pulse toward orange and the 1.28× icon scale still ping-pong as before.